DrawingScale exposes several unrelated operations as overloads that all share the single name A. These are registering an XData application, getting model units per paper millimetre, and relabelling. Call sites cannot be read or searched by intent. Each operation needs a descriptive name so readers can tell which one is called.

Today every caller goes through DrawingScale.A, and which operation runs depends only on the argument list. With (tr, db, appName) it registers the XData application before XData is written, as in WriteTrayData and the markStyle branch here. With (db) it returns the scale, which feeds text heights and the join tolerance, where h is 2.5 times that unit. With (db, Relabel) it relabels. SheetHooks also assigns the method group A to SheetHost.UnitsPerMm, so only the type of that delegate picks the overload. Overloads that share a name but do different things invite wrong calls and make grep useless.

I'm splitting them into RegisterApp, ModelUnitsPerPaperMm and ApplyLabels. Keeping A as a forwarding alias would leave the ambiguity in place, so I'll rename outright and update every caller, this file included. The rename must not change any behaviour. The method-group assignment in SheetHooks has to be checked so it still binds to the scale getter. The compiler will flag any caller I miss. A test should confirm that scale-dependent sizes, such as text height and join distance, come out the same as before for a given drawing scale.